The monitoring screen and the internet results screen should show every released report (one with a release date) that has not yet been sent over the internet, and only those. Each report should appear exactly once, even when the order has no requester. Selecting a row in monitoring should identify the matching report. Once a report is marked as sent, the internet screen should drop it on the next search. Staff rely on these two lists to know what is still waiting to go out, so a missing, duplicated or stale entry means a report is delayed or sent twice.

Both forms, frmMonitoramento and frmResultadosInternet, fill a dgvLaudos grid from a query that probably joins tbpedidosexameslaudos through tbpedidosexames and tbpedidos to tbclientes and to the exam and layout tables. The conditions that matter are a non-null dataliberacao and a statusenviointernet still at 0. I still need to read both queries. The main thing to check is whether they use inner joins on optional references such as idrequisitante, which would hide orders that have no requester. A join that fans out would instead produce duplicate rows.

I will correct the queries in the forms rather than filter rows in the grid afterwards. The database already holds the truth about release and send status, so filtering in SQL keeps both screens consistent, and a refresh through btnPesquisar re-reads the current state. In the monitoring form, moving the current cell has to update lblidexamelaudo with the id of the selected report. That binding probably lives in a selection-changed handler that reads a grid column, so I need to make sure the grid carries that id under a stable column name next to idpedido and cliente.

To pin this down I want a test that runs against the real schema. It seeds one complete chain with id 9901 across all six tables: exam, layout with tipoleiaute 0, client with an email, order dated today with idrequisitante 0, order exam, and a report released today with status 0. The test then asserts three things. Monitoring lists exactly one row for that order, and selecting its cliente cell puts "9901" in the label. The internet screen also lists exactly one row. After the status is set to 1 and a search runs again, the internet screen lists none.

Edge cases the test covers are the zero requester, the single row with no duplicates, and the stale grid after a status change. Cleanup deletes child rows before parents and runs both before and after the test, inside a Finally block, so an earlier failed run cannot leave rows that break the next one. The forms are shown inside Using blocks so their load events fire and they are disposed afterwards.